The getcurrentdatetime command is supposed to return Unix seconds, but its answer shifts with the server machine's time zone. On a host ahead of or behind UTC, clients get a value that is off by that offset. The reply should be the true Unix time wherever the server runs.

ProcessGetCurrentDateTimeCommand subtracts a 1970-01-01 DateTime from DateTime.Now. Now is local wall-clock time, so the difference is local time since the epoch, not UTC. On a machine nine hours ahead, the reply runs nine hours fast. The fix is to read DateTime.UtcNow and build the epoch with DateTimeKind.Utc. The kind doesn't change how the subtraction works, but it makes the intent explicit. I'm keeping the existing subtraction and the Convert.ToInt32 formatting rather than moving to DateTimeOffset.ToUnixTimeSeconds, so the wire format stays exactly what clients parse today.

The test should change the zone, since a UTC build machine would hide the bug. The server runs in the test process, so I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the new zone takes effect. Then I restore both in a finally block. I check the reply against DateTimeOffset.UtcNow within five seconds, because the clock advances and there is rounding.